The manual-authorization flow in this form uses a delegate and handler named ManualAuthorizationCallback2 and ManualAuthorizationCallbackFunction2. The "2" says nothing about what they do, which is to undo the layout changes from the first manual-authorization step once input is finished. Readers must open the body to see that the two routines pair up as a setup and a teardown. Please give the second routine, its delegate and its local handler variables names that say they close out manual authorization, so the pairing is clear from the names alone. Runtime behaviour must not change.

Today the form declares ManualAuthorizationCallback for the setup step and ManualAuthorizationCallback2 for the teardown. ManualAuthorizationCallbackFunction2 hides the on-screen keypad so the panel width and font come back, and then reverses the notificationLabel growth measured by m_NotificationResize. A comment in the setup function already warns that the two must run in pairs. Two call sites build the teardown delegate into a local named manualHandler2 and pass it to this.Invoke. The first call site is the path that calls ToggleVirtualKeyboard when pnlAmount is visible and then sets m_ArchiveID. The second runs after waitForInput and reads m_AuthorizationCode.

The trouble is only the naming. A numeric suffix hides the teardown role, so the pairing rule depends on a comment a reader might skip. I plan to rename the delegate type to ManualAuthorizationDoneCallback, the method to ManualAuthorizationDoneCallbackFunction, and the locals to manualDoneHandler. I'm keeping the existing "Callback"/"CallbackFunction" pattern so the name matches its siblings, such as hideElementsCallback and SetControlBoxCallback. The first step keeps the name ManualAuthorizationCallback. Renaming it too would spread the change with little gain, because the "Done" suffix alone now marks which routine is which. I could also replace the explicit delegate type with a general Action or MethodInvoker. That would change the style used all through this delegate block, so I'm leaving it alone.

Besides the declaration and the method, the comment in the setup function that names the old function has to be updated, and so do both Invoke call sites. Since the identifiers are private, nothing outside the file should refer to them. Still, I'll search the project for the old names to catch any designer file, reflection, or string reference.

Since this is a pure rename, a test only needs to confirm that behaviour is the same. After a manual-authorization round trip, notificationLabel's Top and Height should go back to their designer values. The code should also still be capped at six characters, and a null m_AuthorizationCode should still become an empty string. A clean build is the main check that every reference was renamed.